The multicam switching code copies `fragment` and `current` into throwaway locals (`recording`, `current_m`) right before placing overlays. That makes the code harder to read and suggests the values differ from the originals when they don't. The code should use the original variables directly, with no change in behaviour.

Inside the loop that applies a cut, the code assigns `fragment` to `recording` and `current` to `current_m`. The only use of those two names is the call to `PlaceOverlay`. Nothing between the assignment and the call reassigns them, so the aliases carry the same values. The name `current_m` is also unclear. A reader has to check whether the copies exist to snapshot something before `ClearOverlays` or the reindexing via `IndexOfTrack`. As far as I can tell, nothing in between writes `fragment` or `current`.

I'll drop both locals and pass `fragment` and `current` straight into `PlaceOverlay`. Argument order and everything else stay the same. This matches the same kind of cleanup elsewhere, such as a redundant cast in the layout code and a pointless `normalized` alias in the generation errors. Before deleting the locals, I should confirm neither name is used later in that scope. The existing multicam overlay tests should pass unchanged, because behaviour is identical.